This file no longer compiles against the current model. Its calls to the templet's filter lookup pass an argument the method no longer takes, and `Task` has become ambiguous. Knowledge-base filter resolution should build again and still throw on missing filters.

Two places resolve a knowledge-base filter by name with `templet.FindFilter(filterName, false)`. Both throw "知识库服务指定的过滤器不存在" when the lookup returns null. The lookup now appears to take only the name, so I drop the `false` at both call sites. The null checks and exception text stay as they are. The catch in TryGetKnowledgeFile still turns that exception into a false return. I still need to confirm that the single-argument form does what `false` used to ask for. If it doesn't, a filter that used to be missing could now be found, or the other way round.

Separately, `Task` is probably ambiguous now, because another type named Task is likely visible in the velleno namespace. Other files have the same problem, so I add an alias to System.Threading.Tasks.Task here too, rather than fully qualifying every use. A test should check that an unknown filter name still makes TryGetKnowledgeFile return false, and that a known name resolves to a clone of that filter.